The icon-launching code in IconFArray uses unclear local names such as AnCoun and tumpcount, and related classes have a misspelled nextquetion method and vague names like _timer. These names hide what the values mean. Rename them so the code reads clearly, with behaviour left unchanged.

In IconFArray's setup method, AnCoun holds the result of Formula.GetAnIconCount(ansCount, difficulty), the number of answer icons. It is added to pCount to get faCount, the total count, and is also passed to PFasheArray. In the later method, tumpcount is fasheTimerarry.Count minus qcount, and we return early when it is zero or less, so it is really the number of prop icons. I'll rename these to ansIconCount and propIconCount. This is a pure rename: the arithmetic, the early-return condition and the loop bound stay the same. The loop bound still computes fasheTimerarry.Count - qcount inline. I leave it as it is so behaviour is certainly unchanged.

NewIconArray has an override with the same AnCoun pattern, so it gets the same name. While I'm here I'll fix the nextquetion spelling. The virtual in otherAnsSys and its override and base call in NewUserSys have to change together, and the coroutine in WinBhv, a separate method in an unrelated class, gets the same fix. Any other overrides or callers probably need a check too. I'll also rename _timer to tickTimer and the AnsState parameter to iconType, because that parameter shadows the enum name. No behaviour changes, so a compile plus a quick play-through should be enough.